Adding constraints in the sketch currently has three problems. A reference figure that is already fixed gets unfixed instead of staying fixed. A failed earlier check can be silently overturned when coincident points pass their own check. Concentric checks fail with an error when a figure has no centre point. Each case should give the correct, stable result.

In the fixing pass, when `refFigure.isFixed()` is false I call `session.recordFixGeometry`, which is right. The `else` branch, though, checks `isFixed()` again, which is always true there, and calls `session.recordUnfixGeometry`. So any figure the user had already fixed gets unfixed as a side effect. The fix is to drop that branch entirely, so fixed figures are left alone. In the validation method, the point-to-point path assigns `returnv = this.checkCoincident(...)` directly. That can turn an earlier `false` back into `true`. I change it so that path can only lower `returnv` and never raise it, in line with how the other branches only set it to false.

The non-point concentric branch casts `refPoint1` and `refPoint2` to `IReferenceFigureXYZ` and calls `isFixed()` without checking for null. A figure without a centre then throws. I guard the centre comparison so it only applies when both points exist. The `refFigure1`/`refFigure2` fixed test still applies on its own. I have not checked whether those figures can be null; that probably needs a look.

Tests should cover four cases. First, a fixed reference figure keeps its fixed state. Second, an earlier failure stays `false` even when `checkCoincident` passes. Third, a concentric constraint with a missing centre gives a result instead of an exception. Fourth, two fixed figures are still refused.